The scan workspace holds on to the document-structure service after the scope that created it has been disposed. Re-splits, manual breaks, undo and the journal list then run against a database context that no longer exists, and they fail. These operations must keep working for as long as the workspace uses the service. A second problem shows up with imported pages, which sit in one document before separation. After a re-split, undo should bring back that original document and its pages. Today the documents and pages removed by a split are not restored.

Right now `DocumentStructureService` takes an `AppDbContext` and an `IDocumentStructureJournalRepository` in its constructor and keeps them for its whole life. That is fine when the caller resolves and uses it inside one scope. The scan workspace, though, keeps the instance after its scope is gone. From then on every call (`PreviewReSplitAsync`, `ReSplitAsync`, `SetManualBreakAsync`, `UndoLastAsync`, `GetRecentJournalsAsync` and the rest) reaches into a disposed context. The fix belongs in the service, because it has to stay usable however long a caller holds it.

I'll inject `IServiceScopeFactory` in place of the two scoped dependencies and open a scope for each public operation. The private helpers (`BuildPlanAsync`, `BatchSessionsAsync`, `ApplyCoreAsync`, `LoadBatchAsync`) all use `_db` and `_journals` directly. To avoid threading a context through every signature, I'll make those two names properties that resolve from the current operation's provider. That provider lives in an `AsyncLocal<IServiceProvider?>`.

The obvious simpler route is to create a fresh scope in each public method. That breaks nesting. `ReSplitAsync` calls `PreviewReSplitAsync`, and the plan and the apply step have to see the same context and the same tracked entities. So `InOperationAsync` reuses the scope when one is already set and creates one only at the outermost call. An `IDbContextFactory` would not cover the journal repository, which has to share the context for the journal and the structure changes to be saved together.

The `AsyncLocal` has one property I rely on. It is set inside an async method, so the value flows down into awaited calls but does not flow back to the caller once the method returns. Two concurrent operations on the same instance therefore each get their own scope, and nothing leaks out after the `using` disposes it. The catch is that the helpers now dereference `_operation.Value!`. Every public entry point has to go through `InOperationAsync`, including the expression-bodied `GetRecentJournalsAsync` and `PreviewBatchReSplitAsync`, or it fails on a null provider. I'll check that no public member is left unwrapped.

The second issue is in `LoadBatchAsync`. It loads documents and pages through the normal query filters, so anything soft-deleted by an earlier split is invisible. Undo then cannot bring it back, and a re-split cannot reuse it. Adding `IgnoreQueryFilters()` to both queries fixes that. `IgnoreQueryFilters` drops every filter on those entities, not only the soft-delete one. I still need to check what other global filters `Document` and `Page` carry, since the batch predicate alone must be enough to scope the load. The callers of `LoadBatchAsync` also probably need a look, because they now receive deleted rows and must handle them deliberately rather than treat them as live.

The tests should reproduce the workspace's usage. `WithStructureAsync` should resolve the service in a scope, dispose that scope, and only then run the action. The scan helper also needs a mode where the pages already sit in one document, as an import leaves them, with the pipeline fed those same page ids. The key case splits imported pages at separator sheets, then calls `UndoLastAsync` and asserts that the single original document returns with its pages in order. Existing re-split cases should keep passing under the disposed-scope helper.